Logging calls across the codebase reach the game logger under several different names and casings. This is inconsistent, hard to search and error-prone. Every call site should go through the single lowercase logger accessor and its lowercase logging method, with behaviour unchanged.

In this feature file, two db-level messages are written with GameContext.GetLogger(LogLevel.db)?.Log("blue", ...). One fires when a ProducedItemRemovedEvent matches the entity's building, and the other is in bindItemProduction. Elsewhere the same accessor shows up as GetLogger, FindLogger, findLogger, GetInfoLogger, GetDebugLogger, A and B, and the method shows up as Log or A. The project is settling on getLogger(level) and log(color, message), so these two calls have to follow.

The change is purely a rename. The LogLevel.db argument, the "blue" colour, the message text and the null-conditional stay the same, so nothing new happens when the logger for that level is null. I'm not adding a wrapper or alias for the old names, because one canonical accessor is the goal. Whether the old entry points can be deleted still needs a look once every caller is converted. No behavioural test applies. A successful build is the real check, along with a search that finds no leftover old-style calls.